The FGUI behaviour helpers use unclear local and parameter names: `var`, `m_behavi`, `che`, `m_curself`, `kq`, `qq`, `mm`, `amin`, `idnex`, and a `list` that actually holds a component. This makes allocation, pooling and teardown code hard to follow. The names should say what each value is, and behaviour must stay the same.

In `FGUIBehaviour.Allocate<T>` the pooled object is held in a local called `var`. That name shadows the contextual keyword and reads badly inside the closures that recycle it and that dispose it when `m_Component` still equals `com`. I'm renaming it to `behaviour`. That matters here because both lambdas capture it, so the name has to make clear that it is the allocated instance. The same renaming runs through the callers: `LockFooter`/`LockHeader` parameters, `AddCom`, the open path that adds to `m_OpenGcList`, the GList helpers where `list` is really a `GComponent`, the `idnex` typo, and the close and name-parsing locals (`segments`, `className`, `record`, `bundleNames`).

These are pure identifier changes, so I'm not touching logic. The `OnClosed` recycle, `MaxCacheCount`, the `Disposable.Create(...).AddTo(...)` guard, and the dictionary add and remove all stay as they are. Renaming parameters of public extension methods can break callers that use named arguments, so that probably still needs a look. A test should show that allocate, dispose and recycle behave the same as before, and that a behaviour that has been handed on to another component isn't disposed.